The self-update in the service does not work in practice. While the service or the desktop app is running, their files are in use. Unpacking the new release over them fails, so the update is reported as failed. The desktop app also gets no time to notice the installing flag and close before files start being replaced. When an update does go through, the service keeps seeing its own old version. Every six-hourly check then offers and reinstalls the same release again. I want updates to install over running files and take effect on the next start. The desktop app needs time to shut down first. Once a version is installed, it should count as current.

Right now InstallAsync downloads the zip and writes installing.flag. It then calls ZipFile.ExtractToDirectory into Paths.InstallRoot with overwrite on and deletes the flag in the finally. The version check compares the feed's version with the running assembly's version and prints it with ToString(3). There are two problems. The service's own DLLs, and anything the desktop app holds open, cannot be overwritten while they run. A single locked file throws and aborts the whole extraction. Even on success the assembly version does not change until restart, so the next pass sees the same newer release and installs it again.

For locked files I use a property of both Windows and Linux: a running file cannot be rewritten in place, but it can be renamed. So I extract entry by entry instead of in one call. I try ExtractToFile with overwrite. On an IOException I move the target to name.old, replacing any earlier .old, and then extract fresh. The new file is used from the next start. Walking the entries myself means I lose what ExtractToDirectory did for me. I have to create each entry's parent directory and skip directory entries, which have an empty Name. I also check that each resolved path stays under InstallRoot, because ExtractToDirectory refused such entries and I don't want to lose that behaviour. Something should probably clean up leftover .old files on a later start. That still needs a look.

The desktop app polls the flag every 10 seconds. Writing the flag and extracting immediately gives it no chance to close. So I wait after writing the flag, for 20 seconds, which is comfortably more than one polling interval. The wait honours the cancellation token. I keep the lead time as an internal static rather than a const so tests can set it to zero. The finally still removes the flag if cancellation or extraction fails.

For the repeated install, I record InstalledVersion in update.json after a successful InstallAsync. When checking, I take whichever is higher: that value or the assembly version. A parsed InstalledVersion may have only two components, and then Build is -1. ToString(3) would throw on that, so the "Masz najnowszą wersję" message formats with two components in that case. The summary comment should say that in-use files go to .old and that InstalledVersion becomes the current version.

Tests should pin down several things. With FlagLead set to zero, an entry whose target is held open ends up extracted, and the old content sits next to it as .old. A zip entry whose path leads outside InstallRoot throws and leaves the flag removed. After installing, update.json holds InstalledVersion. A second check then reports "Masz najnowszą wersję" with that version instead of reinstalling, including a version with only two components.